Searching for empresas by example through the DataCenter DAL does not narrow results by the company code filled into the example object. It should. When the example carries a non-zero CODIGO_EMRPESA, only the matching company should come back, and other callers should keep working.

EmpresaDAL currently only passes TipoContexto.DataCenter to BaseDAL<EmpresaTO> and adds nothing of its own. Judging by the sibling DALs all gaining the same override, BaseDAL probably now builds an example-based filter through a protected getWhere hook, which each DAL must supply. That means EmpresaDAL needs its own getWhere, even though the base class still needs a look to confirm whether the hook is abstract. I follow the pattern already used for PedidoDAL and TipoViaDAL. Using LinqKit's And, I add a condition on CODIGO_EMRPESA to the incoming whereClause and return it.

The field is numeric, so zero stands for "not set" and adds no condition. An empty example leaves the clause untouched. The property name looks misspelled, but it is what the model exposes, so I use it as is. The file needs System, System.Linq.Expressions and LinqKit imports. A test should check that a code filters to exactly that company and that zero returns everything.